The download manager's source is harder to read than it should be. The file already imports System.IO, yet folder and path handling still spells out System.IO.Path in full. Every number that is read from or written to the saved download list, or put into the JSON list, repeats System.Globalization.CultureInfo.InvariantCulture. These long qualified names crowd lines that are already dense. I want the file to use the short forms consistently so it scans easily. Behaviour must stay exactly the same, and that includes the on-disk state format and the JSON that is produced.

The Downloads class works out its Videos folder and its state-file paths with Path.Combine and Path.GetDirectoryName, and builds each new entry's file name the same way. All of these calls are written as System.IO.Path, even though the file already has a using directive for System.IO. Elsewhere the same file calls File.WriteAllText, File.Exists, File.Move and Directory.CreateDirectory unqualified, so the path calls are simply inconsistent with their neighbours. The invariant-culture uses are worse. Loading parses three long fields per record, Bytes, Total and T, and both Save and the JSON listing format those same three fields. Each of those calls carries the full System.Globalization.CultureInfo.InvariantCulture, which pushes these lines long and buries the field names.

My fix is to add a using for System.Globalization at the top and drop the qualifiers, keeping CultureInfo.InvariantCulture as the provider everywhere it appears today. I weighed a static readonly field or a small helper for invariant formatting. I decided against it. A plain using is the smallest step, it matches how the file already treats System.IO, and every call stays self-explanatory without sending the reader somewhere else. Removing the culture argument is out of the question: the tab-separated state file and the JSON output both depend on culture-independent digits.

The one thing that could bite is name resolution. E has a field called File, and the code reads it as e.File, but that is member access, so it cannot collide with the File class. The unqualified File.WriteAllText call already compiles in this scope, which shows nothing in the class hides the File and Directory types. Path is the name to watch. If the class or the namespace ObnoRix defined a member or type called Path, the short form would bind to it and not to System.IO.Path. The full qualification might have been put there to avoid exactly that, so I still need to check the project for such a symbol before relying on it. CultureInfo is unlikely to clash, but the same check applies.

Nothing else in the file has to change. The logic of Load, Save, WriteState, Add and the JSON builder stays as it is, and so do the catch blocks that swallow errors. The comment about the folder and state files being shared with Recorder tells me Recorder reaches these members, Folder, StateFile and WriteState. Their signatures and accessibility stay the same, so that code is unaffected. Other files may use the same long forms, but tidying them is outside this task.

As a refactor, the aim is identical output. A good test writes a few entries, calls Save, and checks that the state file holds tab-separated fields with plain integer values for the three long fields. It then reloads that file and checks that the values come back the same. To cover the culture handling, the same round trip should run with the current thread culture set to one that uses different digit grouping or signs, and still produce the same text. The JSON listing should also be checked under that culture, so that bytes, total and t stay bare integers.

Beyond that, the real check is that the project builds without ambiguity errors and that the default folder and the state paths resolve to the same locations as before.